When I run the rules from the ribbon button twice, the second run reports the first run's classified mails again instead of saying there is nothing to classify. The count shown after each run should cover only the mails that run classified, so users are not misled.

Right now the ribbon handler sets the wait cursor and loops over the rules, starting RegrasID_Size at 1. Afterwards it checks Principal.CounterEClassificados and reports that value. It never resets the counter, and the existing comment says so. Whatever a previous run, or the rule window, left in the counter carries over and gets added to. A second click with no new mail therefore still shows a positive count, when it should show the "nothing to classify" message. The fix I want is to zero the shared counter at the start of each run, right after the wait cursor is set and before the loop, and to update the comment to match.

I prefer this to saving the value before the loop and subtracting it afterwards, because the counter is meant to mean "this run" and both places that read it should agree. WinForm_Rule has the same fault, so I also reset it there before the rule is applied. A test should click the ribbon button twice with one matching mail. The first run should report one classified mail, and the second should give the no-mails message.